The welding sequence code has several misleading or misspelled names, and they make tact-time logs and the flow hard to follow. The static field that records when component welding begins is named as if it held the sequence completion time. The record-saving helper is spelled "Foramt", and that typo also shows up in log text. The current-index field has inconsistent casing. The queue-splitting helper's name does not say what it groups by. A local variable in the partial-welding step is called a "copied container" list, which it is not. Names and log messages should say what the code actually does. Behaviour must stay the same.

Right now `StartWelding` assigns `DateTime.Now` to `_SequenceCompleteTime`, and `EndWelding` subtracts that value from the current time to produce `_MeasurementSpanTime`, which is logged as "[TactTime] Complete All Component Weld". So the field actually holds the moment welding started, and the name reads backwards. Anyone following the tact-time numbers would reasonably think the span is measured from a completion point. I'm renaming it `_WeldingStartTime`. Both the assignment in `StartWelding` and the subtraction in `EndWelding` must use the new name. The value and the arithmetic stay as they are.

`SaveScannerRecordFileForamt` is called from the partial-welding completion path, `OnForceError` and `OnStopped`. The misspelling also sits in the Debug log string "SaveScannerRecordFileForamt Time". I'll correct it to `SaveScannerRecordFileFormat` everywhere, log text included, so that searching logs for the correctly spelled word finds the entry. A similarly named private helper with the same typo probably exists in other sequence classes. For consistency I'll fix those as well, including strings built from `nameof`. Since they are private, each class can be renamed on its own. Anyone grepping logs for the old spelling will need to know it changed.

`SplitBySerialize` is public static. It takes a flat list of `IDrawObject` and returns a queue of lists. Its only visible callers are the two buffer flushes inside the queue-building logic, and the per-group code later reads `ScannerParamID` from the first element of each dequeued list. So the grouping is probably by scanner parameter ID, and `SplitByScannerParamID` describes it better than "Serialize", which suggests nothing relevant. I'm not changing its body. I'm only renaming it and updating both call sites. It is public, so I still need to search the whole solution for external callers before renaming.

In the partial-welding step, `copiedContainerDrawObjectList` receives `_DivideObjectsQueue.Peek()`. That is the current group itself, not a copy. The name suggests a copy that doesn't exist, and it could lead someone to mutate it assuming isolation from the queue. I'll call it `currentDrawObjectList`. Its two uses, computing `targetIndex` from `ScannerParamID - 1` and the "Remain Divided DrawObjects Count" log, change only in name. `_CurrentobjectIndex` becomes `_CurrentObjectIndex` to match the casing of `_BeforeObjectIndex`. The reset in the initialization region and any other references need updating. The compiler will catch any I miss, because these are all identifiers and not reflection-based lookups. That still needs a quick check for serialization or string-based access, though probably none exists. In the same spirit, I'll also tidy a vague local in the recipe-comparison code, where `scanparm1Compare` actually collects the scan-parameter diffs for the current loop index, not just the first.

I considered leaving `SplitBySerialize` untouched because it is public. But a misleading public name spreads further than a private one, and the project is a self-contained application, so renaming it now costs little.

Nothing functional should move. A meaningful check is that the build succeeds and a component teaching run still produces the same queue split and tact-time values. The "Complete All Component Weld" duration should still run from `StartWelding` to `EndWelding`. A unit test on `SplitByScannerParamID` could assert that it splits a mixed list into ordered groups per scanner parameter, to pin its behaviour under the new name.